The undo/redo actions reach the workbook-level legacy-behaviour flags and the worksheet's row-layout helpers through different, inconsistent members. In this file they use Settings and Changes, while elsewhere the same values come through Host, p_f, p_i or RowManager. Every action should reach these through one consistent access path, so protection checks and autofilter row refreshes behave the same everywhere.

In IsApplicableInView, the protect check reads worksheet.Settings.LegacyBehaviors and tests the Protect bit. It returns true when that bit is set, when ProtectionMode is Strict, or when SelectionCount is not above zero. In the autofilter restore path, after CopyToInternal, dirty row ranges and row-visibility notifications go through Worksheet.Changes. Sibling undo actions reach the same things through Host, p_f, p_i and RowManager. The accessors are unclear, and the scattering makes it hard to know which one is authoritative. I am routing this file through the consistent members: WorkbookImpl.LegacyBehaviors for the flag and Worksheet.Layout for MarkRowRangeDirty and NotifyRowVisibilityChangedInternal. The sibling files are moving to the same names.

The logic must not change. The bit tests, the ProtectionMode comparison, the range.Row/range.Row2 arguments and the true flag stay exactly as they are. I should search the project for any remaining uses of the old accessors and check that WorkbookImpl and Layout expose these members with the same signatures. Tests should pin two things. A protected sheet with the legacy Protect bit must still report the action as applicable. Undoing an autofilter change must still mark the rows dirty and recompute their visibility.